The results screen never plays its income count-up, so the mission payout only reaches the player's money if they press Skip. Earned money is also not kept between sessions. The payout should always land exactly once, animated or skipped, and be saved.

Right now the Results script works out `income` from objectives, injured, killed and destroyed objects, but nothing starts the `RiseIncome` coroutine. The method just above `Skip` is probably the end of that coroutine. It sets `incomeTxt`, adds `income` to `guiman.money`, updates `moneyTxt` and swaps the skip button for the continue button. Because it never runs, the count-up never shows and the player is only paid through `Skip`. Neither path writes the new total to PlayerPrefs, so the money is lost on restart.

I'll start `RiseIncome` right after income is calculated. Once it runs, pressing Skip mid-count would pay twice: Skip adds income, then the coroutine adds it again when it finishes. So `Skip` has to call `StopAllCoroutines` first. That is simpler than adding a paid flag, and this component has no other coroutines I need to keep. Both payout points will save "money" to PlayerPrefs right after adding to `guiman.money`.

A test should check three things. Letting the count-up finish adds income once and saves it. Skipping partway also adds it exactly once. The "money" pref matches `guiman.money` either way. Whatever reads "money" back at startup still needs a look.